When the mouse moves over or leaves the port-name group on the main TORLATOS form, the stored cursor position is not updated, so anything reading that position works from stale values. The group should track the pointer over it and mark it as outside when the pointer leaves.

Today GrPortName_MouseMove and GrPortName_MouseLeave exist with the right signatures and bodies. They set Cursor_Xb and Cursor_Yb to e.X and e.Y, or to -1 and -1 as the "outside the group" marker. Nothing connects them to GrPortName's events, so they never run and the cursor fields keep whatever they held before. The simplest fix in VB is to add Handles GrPortName.MouseMove and Handles GrPortName.MouseLeave to the two subs. That matches how the other forms here wire their handlers. It avoids an AddHandler in the constructor or load code that could be missed or run twice. Handles only works if GrPortName is declared WithEvents, which still needs a check in the designer part of this partial class.

A test should move the pointer over the group and confirm the fields follow e.X and e.Y. It should then leave the group and confirm both fields read -1. Whatever reads Cursor_Xb and Cursor_Yb probably also needs a look to make sure it handles the -1 marker now that it actually appears.